Scripted plays and the interactive console can click and type, but they cannot drag one UI object onto another. Examples that rely on drag-and-drop therefore cannot be exercised. A drag should be simulated the way NGUI delivers one, so that these examples can be driven and checked.

Play has helpers that find a named object and act on it. The Type helper, for example, sets a UIInput's value. None of them produces the message sequence that UICamera sends during a drag. Drag handlers expect a specific order: OnPress true, then OnDragStart on whatever currentTouch.dragged holds once the press is handled, then OnDragEnd while hoveredObject is the drop target, then OnPress false. A press handler may swap in a different dragged object, so I read currentTouch.dragged again after the press and don't reuse the object I started from. I also clear hoveredObject afterwards so later steps don't see a stale target.

The console tool needs the same sequence for its new drag command. Its lookup moves into a shared Find so that both arguments resolve the same way. A test should check that a drop handler sees the target as hoveredObject and that a substituted dragged object receives the drag events.